When a stair is set to turn left, the classic turnaround's arrow selector doesn't highlight the left arrow. Left highlighting currently appears only while the turn is still undefined. The left arrow should be highlighted exactly when the user has chosen a left turn, so the selector matches the actual choice.

In ActivateLeftOrRightArrowStairTurn, the first branch checks StairTurn against Enums.StairTurned.UNDEFINED. That branch sets turnantaLeft to higlightedImageLeftRight[1], the selected sprite, and turnantaRight to index 0. So a stair whose turn was never picked shows as if left were chosen. A real LEFT value matches no branch, and the sprites stay as they were. The summary comment has the same mistake, claiming UNDEFINED and RIGHT are the handled values.

The fix is to compare against LEFT and correct the comment. I am not adding UNDEFINED to the branch as well, because an undefined turn should not look like a left selection. With the change, UNDEFINED matches neither branch and leaves the sprites unchanged, which is what the comment already says happens for other values. The modern turnaround controller has the same UNDEFINED check and needs the same correction. Any other callers or tests that relied on UNDEFINED showing left probably need a look too. A test should check three cases: LEFT highlights the left arrow, RIGHT highlights the right arrow, and UNDEFINED changes neither sprite.